The tutorial has no test that plays it through the way a new player does. The existing tests set single steps by hand and call the manager directly, so nothing shows that the steps connect from the first story card to the end panel. A player could get stuck partway and the suite would still pass. I want one run that starts a fresh account and only taps what each step highlights, all the way to the end. It should then confirm the city shows the results, that the finish is saved on both client and server, and that a restart does not play the tutorial again.

Today's tutorial tests pick a step with Running and then work the manager directly through checkNextFTE, showFTENext and doAction. That checks each hook on its own. It never checks that the light on one step sits over the control that leads to the next, or that the menus the tutorial opens take the tap. Those gaps are exactly where a real player gets stuck, so I want a test that drives the whole game through input. Calling doAction for every step would be quicker, but it would skip the very wiring I want to exercise.

The test needs to know where the player would tap. I'll have a small helper look at the manager's curView. It returns nothing while the view is missing, hidden or not yet shown; those are the waits for a build, a scene or a menu. While the text is still typing, any tap only completes it. Otherwise the helper takes the first visible FTELight, FTEActionButton or FTEBlueNextButton with a non-zero width and uses its centre offset by the view's rect to get screen coordinates. A talk step with touchNext accepts a tap anywhere, and a fixed point does for that. The loop waits until there is something to tap, clicks it and runs a few frames. It only records curStep when the step changes, because a typing talk takes two taps.

The loop has bounds so a broken chain fails rather than hangs: at most 40 recorded steps, and a 30-unit wait before each tap. After the tutorial finishes, the server's answer that gives the new building its id arrives later. So I wait until pos3 has a non-zero id before comparing it with the saved state.json.

Driving taps through real hit tests probably exposes a toolbar problem. ToolBar works out the pressed index from its rect without refreshing its screen rect, so the tap can be judged against a stale position. A toolbar in a tutorial menu is likely hit before it has been placed. I'll have it call prot_calcScreenRect when NeedScreenRect is set, before the index lookup. How widely that affects other toolbars still needs a look.

The older tests also need attention. AHookMovesTheTutorialOnlyToTheStepThatComesNext and ATapMovesATalkOnAndAGuideWaitsForItsButton are built around the house-building steps, and their expectations don't match the chain I'm pinning now. I'll move them onto the farm upgrade. Step 311 ignores the city hook and moves to UP_BUILD_COMPLETE on a finished building. One or two taps on UP_BUILD_COMPLETE lead to TASK_2_CLICK_QUEST. The reward guide now keeps isForbiddenMenuMgrEvent true, and a tap still does not move it on; only its "next" action does. I'll also check the step after the release rather than before it, so the tap is fully processed first.

The new test pins down the exact sequence: 101, 111, 102, 103, 201, 211, 301, 311, 302, 401, 402, 403, 413, 601, 602, 603, 701, 702, 801, 901, 1001, 1002, 1003. It also checks the results in the seed: a villa at pos3, pos100 at level 2, irrigation researched to 1, and xp level 2. On the finish, it checks that the FTE_STEP preference is -1 and that the server's player has a non-zero fteFinishTime. Last, it calls restartGame, waits for the city, and checks that the manager reports finished and that the opening story line is not drawn.